Municipal and money-market securities are matched to the wrong set of market-restricted override fields. Muni securities get money-market fields, and M-Mkt securities get physical-commodity fields. Physical securities throw an error instead of mapping to anything. Each sector should map to its own fields so the override lists are correct.

The switch that turns a MARKETSECTOR into a FieldMarketApplicabilityMask is shifted by one in the Muni and M_Mkt cases. MARKETSECTOR_Muni and MUNI return MONEY_MKT. MARKETSECTOR_M_Mkt and M_MKT return PHYSICAL_COMMOD. MARKETSECTOR_Physical throws ArgumentException, even though a PHYSICAL_COMMOD flag exists for it. So filtering fields for a "Muni" security shows money-market-only fields and hides municipal ones. The fix is to give each sector its matching flag: MUNICIPAL, MONEY_MKT and PHYSICAL_COMMOD. An arm just above the Muni case also returns MUNICIPAL, and I should check which sector it belongs to. The Pfd mapping and the NotImplementedException default stay as they are.

The tests already cover Equity and Govt. I'm adding MUNI_ONLY and MMKT_ONLY fields. The assertions should check that a Muni security gets only the municipal field and an M-Mkt security gets only the money-market field. The yellow-key parsing that turns "M-Mkt" into the M_MKT sector probably needs a look too.